The friend-request service is scattered with bare protocol numbers. The server user id "0" appears in two places, and typeu values 5, 6, 7, 8, 9 and 10 appear throughout. The conversation alarm type 4, message type 90 and chat type 0 are also bare numbers. A reader has to rely on nearby comments to know what each one means, and a wrong digit would go unnoticed. Please make this service refer to these protocol values by their named, shared definitions so the intent is readable and consistent with the rest of the IM code. Wire behaviour must not change.

The friend-request service builds and recognises packets using raw literals. The add-friend request passes "0" as the recipient and typeu 5 to ProtocalFactory.CreateCommonData. The accept and reject paths go through ProcessViaTcpAsync, which also sends to "0". The failure-reply handler, the realtime-request handler and IsFriendAddedNotification match type 2 and then compare Typeu against 6, 7 and 10. AcceptAsync and RejectAsync hand 8 and 9 into the shared method. The MT10 handler promotes a guest chat with AlarmType 4 and emits a system message with MessageType 90 and ChatType 0. Only the comments and summaries tell a reader what any of these numbers mean.

The problem is readability and drift, not a runtime bug. Other parts of the IM stack probably use the same numbers. If each file spells them out, a typo such as 7 instead of 10 compiles cleanly and only shows up as a silently dropped packet. I want every one of these values to come from one shared place that names it.

The shared classes appear to exist already. MobileTcpConst should hold ServerUserId, AlarmTypeFriendChat, MsgTypeSystemInfo and ChatTypeFriendInt. UserProtocalsType should hold the Mt05 through Mt10 add-friend members. Before relying on them, I still need to check three things. The members must exist under exactly those names. Their values must be "0", 4, 90, 0 and 5 through 10 as used here. Their types must fit where they go. ProcessViaTcpAsync takes typeu as an int, and Typeu is compared with != and ==, so the UserProtocalsType members have to be int constants rather than enum members; otherwise those comparisons and calls won't compile without casts. ChatTypeFriendInt has an "Int" suffix, which suggests there is also a non-int variant. I need to pick the one that matches the ChatType property's type.

I'm leaving `protocal.Type != 2` and the `== 2` check as literals. There is no named constant for the common-data packet type in the code I'm touching, and I shouldn't invent one in this change. The same goes for the local status values 1 and 2 passed to FriendRequestRepository.UpdateStatus and to ProcessViaTcpAsync. They are a local database status, not protocol values, and naming them is a separate decision. I also won't restructure the handlers. The failure-reply and realtime-request handlers still return false early when DataContent is blank, so other handlers can try the packet.

The edge cases all come down to exact value equality. If any constant differed from the literal it replaces, the behaviour would change. The request would go to the wrong recipient, a handler would stop claiming its packets, or the system message would render as the wrong kind. The fingerprint registration around the send does not change, and neither does the cleanup when the send throws.

Tests should pin the values themselves. ServerUserId should equal "0". The Mt05 through Mt10 members should equal 5 through 10. AlarmTypeFriendChat should be 4, MsgTypeSystemInfo 90 and ChatTypeFriendInt 0. A behavioural test should also run through the handlers. A type-2 packet with typeu 6, 7 or 10 and non-blank content should be claimed by the matching handler. A packet with another typeu should be rejected. The MT10 path should still produce a message with type 90 and chat type 0.